Mouse look turns the camera far too fast. Each frame's mouse movement is multiplied by a fixed factor of 15 on top of the camera speed chosen in the pause menu. The turn should follow the mouse axis scaled only by that chosen speed and the invert-Y setting, so the menu setting alone controls sensitivity.

Today CameraLook's update adds Input.GetAxis("Mouse X") * sensitivity * cameraSpeed to the yaw. It subtracts the Mouse Y axis times the same factors and invertY from the pitch. The public sensitivity field defaults to 15, so every unit of mouse movement becomes 15 times the menu speed. Tuning the value to something smaller would still leave a second knob beside SetCameraSpeed. Because the field is public, a scene could probably also override it and diverge from the menu setting. I'd rather drop the field and let cameraSpeed be the only scale. The frozen and menuFrozen early return and the invertY handling stay as they are.

Anything that references sensitivity by name needs a check. The mouse-look test in MapTests has to be rescaled: the expected yaw becomes 0.5 instead of 7.5, the inverted pitch 359.8 instead of 357, and the yaw after MenuFreeze is released 1 instead of 15. The test should also confirm that the freezes still hold the angles steady.